The gem shop still compares item types against the old InventoryItemType enum, but item types are now called ItemType elsewhere. The shop's usable-item checks need to use the current type so it builds again. Shop offers and restocking should behave exactly as before.

The shop checks whether an item is usable in three places. When it builds the offer list, usable items are added whatever the player's level. When a stack size is set, only usable entries get the new size and equipment keeps its stack. The restock loop looks up usable entries whose id is not -1 through ItemDatabase.GetUsable. All three compare itemType with InventoryItemType.Usable. The item type enum has probably been renamed to ItemType in the item definitions, so these comparisons now point at a name that no longer matches. I could bring back an alias for the old name, but that keeps two names for one concept. Switching the comparisons to ItemType.Usable is the simpler fix.

The conditions keep their shape, including the id != -1 guard, so the logic does not change. I still need to search the rest of the project for other uses of InventoryItemType. A test should pin down that usable items are offered at any level, that equipment stack sizes stay fixed, and that restocking only touches usable entries with a valid id.